In the generic repository factory's Create method, the local variable holding the discovered repository type is named `Repository` in PascalCase. It reads like a type or property and hides that it holds a System.Type. Rename it to a descriptive camelCase local that follows C# conventions, with no change in behavior.

Create scans every type in every loaded assembly and takes the first one that IGenericRepository<T> is assignable from. It throws an exception with the message "Репозиторий для метода не реализован" if none is found, and otherwise instantiates the type through Activator.CreateInstance. The local holding the result is called `Repository`. That violates the camelCase convention for locals, and it suggests a repository instance when the value is really a System.Type. I rename it to repositoryType, which states what it holds.

The rename touches three places: the declaration, the null check and the CreateInstance argument. The LINQ query, the exception text and the cast to IGenericRepository<T> stay exactly as they are. I keep the scope to naming only. Tightening the type search, for example to skip interfaces or abstract types, would be a behavioral change and belongs in separate work. Because the variable is local, no callers are affected. Existing tests should pass unchanged. A test could check that Create still returns a concrete implementation for a known T and still throws when none exists.